A snapshot published with a refresh that repeats every two weeks, starting from a date already in the past, should report its next refresh at the first start-plus-whole-fortnights that is still ahead. If the reported next refresh lands off that cadence, users see the wrong date and cannot trust the refresh timing. The refresh status should reflect the two-week rhythm anchored to the original start date and time, and a test should guard this.

The publishing engine takes a PublishingAction whose SchedulingTimeRefresh holds a start time, plus RepetitionValue and RepetitionTimeUnit. SnapshotStatusHelper.DealWithSnapshot then reads back the schedule into an ArtifactStatus, whose NextRefresh is formatted by ArtifactsScheduleEvent.FormatFullString. For a multi-week repetition I suspect the next due time is not built from the start plus whole multiples of the full interval. It might step by one week, or anchor on today rather than the start, or drop the repetition value when the unit is weeks. I still need to check where the schedule is written and where the next occurrence is derived before fixing it.

The right next refresh keeps the original time of day and advances from the start in steps of the whole interval (here fourteen days) until it passes now. That keeps the cadence stable over time, unlike anchoring on "now plus interval", which would drift with each read. The edges I care about are a start already in the past by more than one step, the time of day surviving the stepping, and a start exactly on a step boundary.

The test pins this down. It uses a start twenty days ago at 08:00 with a repetition of two weeks. Start plus fourteen days is already past, so the expected next refresh is start plus twenty-eight days. A one-week step or a now-based anchor would give a different date. The test publishes a one-row snapshot with DoNow and DoRefresh, asserts one finished step, and then compares NextRefresh with the formatted expected time.